Several FSM actions leave their state stuck or behave wrongly. Reading a skeleton's facing once never finishes, so the state never moves on. Setting a template on a new FSM never finishes either. A prop-update action ignores the reference property it is given and weighs by the same property instead. A trigger-array action with no object to watch throws when its state exits. These should all finish cleanly, and a test should cover them.

GetSkeletonAnimationDirection calls UpdateDirection in OnEnter but only finishes when the cache update fails. With isUpdate off, the state just sits there. I want it to behave like GetDirection: finish right away unless isUpdate is set, and otherwise let OnUpdate keep running. SetFsmTemplate adds the PlayMakerFSM, names it and applies the template, but it never calls Finish. A one-shot action needs that call at the end. UpdatePropBattleObject overwrites basicPropType with propType on entry, so the caller's reference property is thrown away. I'll drop that assignment rather than rename anything, so atk can really weigh hp. TriggerArraydEvent's exit path disposes the subscription and then walks playMakerFsms. When no target was resolved, that list is probably never built, so the loop needs a null guard and an early return.

In the existing slip test, I'll build an Orc monster and run one state that chains all three actions on its own object. I'll also run a bare GameObject state with the trigger action pointed at SpecifyGameObject, which leaves no game object to watch. After two frames the test should check that there are no exceptions and that both states reach "done". It should also check that facing reads RIGHT, and that the weighed value equals 100 / 1.01 to three places. That pins down that atk, not hp, was the basis.